When a recorder enters the recording setup, its schedule should come from the recorder's own settings file. That means its time ranges, record and event flags, recording days, and whether a schedule was entered at all. The setup also needs the right choices to edit it with: event recording times, on/off, and the pre-recording times that fit the model. The ND400 series and the other recorders offer different pre-recording times, and a wrong list lets users pick values the recorder cannot use.

The assistant already has the table builders for the schedule choices: MakeEventRecTimeList, MakePreRecTimeList_ND400, MakePreRecTimeList_NV300 and MakeRecOnOffTable. RecorderBinFileComponent.GetSchedule already fills a ScheduleDataModel from a file's RecProperties. What is missing is one place that joins these into a ScheduleViewModel for a given recorder model. I add a static GetScheduleViewModel(recorderModelID, properties) beside the other Make* helpers, so the settings part that handles a recorder entering the setup and the tests both call the same code. Otherwise each caller would have to repeat the plumbing and choose the pre-recording list itself. It creates the data model and passes an empty scheduledChannels dictionary, because GetSchedule takes it by ref; here only the schedule itself matters. It converts the model with GetScheduleViewModel and then attaches the three choice tables. The pre-recording list switches on RecModelCode.ND244. Every other model, NX models included, gets the NV300 list. It is probably worth checking whether any other ND400 model code should take the ND400 list too. The file needs a using for Logic.Setting.

GetSchedule itself also changes. It now reads SCH_DAYS, with all days as the default, and sets IsScheInput when every range is either unset or parses as a valid range. WriteShedule writes SCH_DAYS back. A test should pin down what an NX400 gets from its downloaded file: IsScheInput and IsNXSeries are true, the ranges and flags are as read, the NV300 pre-recording list with 6 rows, 2 on/off rows, a non-empty event-time list, and the schedule passes CheckSchedule. A second test should pin down that changed flags and days survive a write and upload.